When tracks are added to the play queue, playback is supposed to start as soon as the first track arrives, while the rest keep loading. Today, if another thread changes the queue during that moment, the play event can be skipped or sent twice, so playback sometimes never starts or restarts. Starting playback should fire exactly once, for the track that actually became first, and this should hold on both places tracks are added.

Both code paths that append to the queue take LockList, add the new entry to PlayListSource and RandomList, and release the lock. Only afterwards do they check whether PlayListSource.Count equals 1 and publish PlayEvent with PlayListSource[0].musicId. Because the check and the index read happen outside the lock, another thread can add or clear items in between. It can push the count past 1, so no event fires. Or two adders can both see 1, so the event fires twice. Or index 0 can point at a different track, or be gone.

I'll capture a local bool inside the lock, right after the add, recording whether the list now holds exactly one item. After the lock, I'll publish only if that bool is set, using the musicId of the entry I just added rather than indexing the list again. Publishing stays outside the lock so subscribers don't run while LockList is held. Both places get the same treatment. A test should drive concurrent adds into an empty queue and assert that exactly one PlayEvent fires, carrying the id of the track that was added first.